Clicking a link in the rendered document that points to a local file opens that file at once with its default program. That file could be an executable or script. The user should be asked first and shown which file it is, and nothing should open unless they agree.

Today the link handler resolves the href. It uses it as an absolute URI if it parses, or otherwise resolves it against the full path of _currentFile. It accepts the http, https, mailto and file schemes and passes target.AbsoluteUri straight to Process.Start with UseShellExecute. For web and mail links that is fine. For file URIs, the shell runs whatever is associated with the file, and for a program that means running it, all from one click in a document the user may not have written. I don't want to drop the file scheme, because relative links to sibling documents and images are useful. So I'll keep it and ask for confirmation only when target.IsFile.

The prompt goes through ShowLocalizedMessage with L("Open") as the title and a YesNo Warning box. The text includes target.LocalPath so the user sees the real file. Anything other than Yes returns early. The question string needs a Chinese entry in LocalizationManager, and "Open" probably already has one; I should check. A test should pin down that cancelling a file link starts no process, that Yes still opens it, and that http and mailto links open without any prompt.